The main camera is created under the name "Main Camera" in the start menu, the pass screen and levels, yet it needs one stable name with no space. That way the camera tests and the host's scene dump can find it by name in every scene.

Right now Start() and Pass() in the menus create the main camera through Make.Camera with the name "Main Camera", tag "MainCamera" and size 5. Level.Build uses the same name for its main camera and "MapCamera" for the map camera. The new camera and touch tests look up the object with Play.Find("MainCamera"), and the host dump will report a camera's orthographic size. So the name has to match everywhere. Otherwise a lookup works in one scene and fails in another.

I'm renaming the object instead of changing the tests to search for "Main Camera", because then the name matches the tag and the "MapCamera" style with no spaces. The tag and the size stay as they are, so Camera.main still resolves. I should check other files for any lookups of "Main Camera". The tests should pin down that the camera can be found by the new name and that it pans and zooms.